The seeker that is generated automatically for a class types the search variables for number and date ranges by writing the type with a trailing "?", such as Int32?. The view-model runtime cannot resolve that name, so searching by a number range or a date fails. Both kinds of search should work, in memory and on SQLite.

ResolveType takes a type name and first asks ts.GetClassifierByName. If that finds nothing, it falls back to looking the name up as a CLR type. A name that ends in "?" matches neither, so the range variables of the generated seeker come out with no type. I could teach the generator to write Nullable names. But the seeker XML may already be written this way, and "?" is how C# spells the type, so I will handle it in the resolver. If the name ends in "?", I strip the suffix and resolve the inner name recursively. When the inner type is a value type, I return GetEnsuredSimpleType for Nullable<> built on its ObjectType. That needs a cast to EcoTypeSystem, and I should check that the cast always holds. If the inner type did not resolve, or has no ObjectType, or is a reference type, I return the inner classifier unchanged.

The test adds a Placed DateTime to Order and seeds the orders with Runs and dates. It runs the generated seeker in memory and on SQLite and checks three searches. A Runs range from 1 to 9 finds only N2, so the bounds must be exclusive. A Placed lower bound finds N2 and N3. Setting no variables returns all three orders.